The right values used across the accounting screens go by many names for the same state (WriteAccess, ReadWrite, Write, Modifiable, Saisie, Edit). The revision rules should return one consistent name for the editable state, so that every comparison against it agrees.

In the revision rules, two methods return RightType.ReadOnly under their guard and RightType.WriteAccess otherwise. A third method returns ReadOnly when the visa condition, a closed period, the missing situation or complete exercise, or a supervisa already Vise holds, and WriteAccess when none of them do. Elsewhere the same editable state appears as ReadWrite, Write, Modifiable, Saisie or Edit, and callers test for one of them, for example Saisie in the entry strategies. A screen that returns one alias while a caller checks for another breaks quietly. So I am settling on Update as the single editable value, matching the other files moving to Update, ReadOnly, Hidden and None.

Here I swap only the returned value. The conditions, including the grouping of the && pair, stay exactly as they are. I still need to check that no remaining code compares a result from these methods against WriteAccess. A test should pin down that each of the three methods returns ReadOnly in the same cases as today and Update in every other case.